When a follower that is not the last in the list is removed, the follower icons in the HUD do not update. The lower icons keep showing stale follower data and no longer match the followers the player actually has. After any change in follower count, every visible icon should reflect the current follower list.

Today the update compares `activeIcons` with `currentFollowersCount`. If the count shrank, it clears and hides the icons from the old end down to the new count. If the count grew, it creates icons as needed and calls `SetData` only on indices from `activeIcons` upward. Icons are matched to followers by index, though, so removing a follower from the middle shifts every later follower down one slot. The icons from the removed slot up to the new count keep their old data and show the wrong followers. The existing comment even admits that such a removal is not reflected.

The smallest fix is to keep the tail-clearing step and then, whenever the count changed in either direction, refresh every icon from index 0 up to the new count. I'd rather do that than try to work out which index was removed. The mismatch check still gates the whole thing, so nothing runs when the count is unchanged. Instantiation only triggers when the count exceeds `icons.Count`, which cannot happen on a shrink. One case stays open: if a follower is swapped for another at equal count, nothing refreshes. A test should remove a middle follower and assert that each active icon's data matches the list in order.